In the Part023Q02Tests suite, signing in with Host.OpenApplication leaves the application's main window open next to the dialogs and forms the tests drive. Today only a few file import and export tests remember to hide that window before they click a button that opens a file chooser. Every other test in the suite runs with the main window showing. The main window should be out of the way for every test that signs in, without each test having to remember it. That keeps dialog handling predictable and the individual tests free of setup noise.

The helper at the top of the class creates the 基础档案_员工 table, inserts an employee E001 with the given role and grants, and calls Host.OpenApplication("E001"). Signing in that way probably brings up the main window, BaseMainForm, and nothing in the helper closes or hides it. Four tests deal with this themselves by calling BaseMainForm.Hide() just before Part025Tests.ChoosingFile. Those are the bank-statement import (银行流水), the employee export to out.xls, the generic data import (通用模块_数据导入) and the training report export to train.xls. Presumably the visible main window gets in the way of the file dialog those clicks open, either by taking focus or by becoming the owner window.

Having each test hide the window is fragile. Any new test that opens a file dialog or modal form has to know about it, and the tests that don't hide it run against a different UI state from the ones that do. The cause sits in the sign-in step, so the fix belongs there. I'll hide BaseMainForm right after Host.OpenApplication inside the helper's conditional block. Then every test that signs in starts with the window hidden. I'll add a short comment there explaining why, and drop the four per-test calls because they now do nothing.

An alternative is to keep the per-test calls and make ChoosingFile in Part025Tests hide the window. That helper lives in another class and is shared, and hiding a form as a side effect of choosing a file would be surprising. Hiding rather than closing matters too. Closing the main form might end the application session the tests depend on. Hide only changes visibility.

There is one edge case. The hide only runs on the branch that performs sign-in. When the helper skips that block, the window state depends on whatever happened before. That seems fine if the block is what opens the application at all. Any test in the suite that relies on BaseMainForm being visible would now need to show it itself, and that still needs a check. The existing import and export tests are the real proof. With no explicit hide, the cancelled choice must still leave DataCols.Count at 0 or out.xls absent, and the real choice must still produce the expected data.